Two problems show up in the option Greeks display when IV is shown in percent mode (IVDisplayType 0). If implied volatility or market IV is missing (long.MinValue sentinel), the ImpVolString and MIVString cells show a nonsense value instead of being treated as missing. Separately, the dollar Speed value (DSpeed) comes out far too small compared with the other dollar Greeks. Missing IVs should display as missing, and dollar Speed should be on the correct scale.

In percent mode, the code passes tempGkdata.ImpVol * 100 and tempGkdata.MIV * 100 to GreeksConvertToDisplay. Those fields already use long.MinValue as a "no value" sentinel. When iv or miv is missing, multiplying long.MinValue by 100 overflows in an unchecked context and wraps, so the formatter gets an ordinary-looking number. It probably checks for long.MinValue to render an empty cell, and that check never fires. The fix is to keep the sentinel intact: pass long.MinValue through unchanged and only scale real values. Guarding before the multiply is better than trying to make the formatter recognise overflow results. The non-percent branch doesn't multiply, so I leave it alone.

For dollar Speed, the comment already says the code uses the raw source value spe, not the scaled field. Even so, it divides spe by 10^10 before multiplying by PointValue, as if spe were in the scaled long form. That shrinks the result by ten orders of magnitude. The dollar value should be spe * PointValue, and the comment should lose the mention of the division. I should check whether spe itself can carry a sentinel, since it is now used directly. Tests should pin down three things: a missing ImpVol or MIV in percent mode renders as missing rather than garbage; a normal IV still shows times 100; and DSpeed equals spe times the parsed point value.